The drag-start and drag-end handlers in IconDrop each compute `UIDragDropRoot.root.childCount` into a local `child_count` that is never read. This raises unused-variable warnings and suggests the loop depends on it, when it does not. Please remove the dead code without changing behaviour.

There are two places in IconDrop, the drag-start path and the drag-end path. In both, inside the `UIDragDropRoot.root != null` guard, the code stores `childCount` in `child_count`. It then calls `GetComponentsInChildren<DropContainer>(true)` and loops over `containers.Length`. Nothing in that block reads `child_count`. It probably remains from an older approach that walked the root's direct children by index. The search now recurses and includes inactive objects, so the count no longer has a purpose.

I am deleting just those two declarations. I am not reviving the variable, because a direct-children count would miss nested containers and would disagree with the comments about inactive targets. Reading `childCount` has no side effects, so the enable and disable behaviour of the containers stays exactly the same. Other files should get the same treatment if the pattern repeats there, but I still need to check them. I don't need a new test. The existing behaviour of containers appearing during a drag and hiding after it should simply still hold.